Building an X509CertificateWrapper from a PEM string fails under Mono, because Mono does not allow importing into a certificate object that already exists. The PEM constructor should work the same on Mono as on .NET, so that certificates load on every runtime we ship to.

Right now the PEM constructor creates an empty X509Certificate2 and then calls Import on it with the Base64-decoded bytes from NormalizePem. On .NET Framework that works. Mono refuses Import on an instance that is already constructed, so the wrapper cannot be built there at all. The constructor that also takes privateKeyParameters chains to this one, so it probably fails the same way.

The smallest fix is to hand the decoded bytes straight to the X509Certificate2 constructor that takes a byte array, and to drop the two-step create-then-import. NormalizePem still removes the BEGIN/END markers first, and marker-free text such as ToString output still decodes unchanged. I am updating the comment to say why the constructor form is needed, so nobody goes back to Import. Other places in the project may call Import the same way and still need a look. A test should build the wrapper from a PEM with markers and from a marker-free string, check that both give the same certificate, and run on Mono.